The CRC helper classes (Lsb1021Crc, and alongside it AugCcittCrc, CcittFalseCrc and XmodemCrc) end each input-specific entry point by storing the result of Compute in a throwaway local named output and then returning that local. The extra step adds noise across many near-identical methods. I want these methods tidied without changing behaviour.

Each wrapper, such as ComputeStream, ComputeStreamRange and ComputeFile, gathers bytes in its own way: through a BinaryReader over a MemoryStream or the caller's stream, or with FileSystem.ReadAllBytes. It then hands those bytes to Compute. The last two statements are always the same: assign Compute's result to a byte[] local called output, then return it. The local is never read again, so I can return Compute(output1) or Compute(res) directly. Returned values and the points where readers and streams are closed stay exactly as they are.

I'm keeping this purely cosmetic. I won't fold the duplicated reader logic into a shared helper, and I won't touch the close order or the note that closing the reader also closes the caller's stream. Both are real choices that deserve their own review. The same edit goes into the three sibling CRC namespaces so they stay parallel. Tests that compare each entry point's bytes against known CRC vectors should pass unchanged. That is what a test should pin down: identical output for the buffer, stream, range and file variants.